The main view model creates its own EventAggregator and exposes it as a public property, and nothing appears to need it. Drop this leftover so the view model no longer carries an unused messaging object and readers are not misled into thinking events flow through it.

The constructor builds KostraRaster, MapViewModel, RibbonViewModel and the location collections. In between, it also creates a fresh EventAggregator and assigns it to a public property with a private setter. That instance is local to this view model, so anything subscribing to it would have to reach it through this object. My understanding is that no code does. Keeping it implies a messaging channel that isn't really in use. Rewiring it into a shared, injected aggregator would be a bigger design change that nothing currently asks for, so I'm deleting both the assignment and the property.

Before removing it I need to search the whole project, including XAML bindings and RibbonViewModel, which receives this view model, or MapViewModel, for any reference to EventAggregator on this class. Any usage would break the build, or silently break a binding. The code changes no behaviour, so the check is that the solution compiles and the existing views still load and bind.